When the watch service runs on a system whose path separator is not a backslash, it cannot start the Player, Player1 or Player2 executables: the paths it launches use hard-coded backslashes. The players should start on any platform, so the service keeps them running.

The startup block builds each player path as dirString plus a fragment like "\\Player\\Player.exe". It then checks CommonTools.FindProcess on that path. If the player is not running and File.Exists accepts the path, it calls Process.Start with the same string. Where the separator is '/', the backslashes do not mark directories, so the launch probably fails or points at the wrong file. The tests appear to run under Mono, which suggests that platform matters here.

For the narrowest fix, I rewrite only the string passed to Process.Start, replacing '\\' with Path.DirectorySeparatorChar. On Windows the result is unchanged. I leave the FindProcess and File.Exists calls alone, since changing how processes are matched is riskier. Whether File.Exists already accepts backslash paths on that runtime, and how FindProcess compares paths, still needs a look. A test should confirm that a missing player gets launched from its correctly separated path.